The in-game panel code has local variable names that say the wrong thing. The variable holding the "InGameUI/Loading_Option" object is called loadingCount. In the ranking display, the three string builders are named nameBox, scoreBox and rankBox, but they hold the rank numbers, the player names and the scores respectively. Anyone reading or changing the leaderboard layout gets misled about which text goes to which field. I want these locals renamed to match what they hold, with no change to what the panel displays or where it draws it.

In SetStaticUI, a local named loadingCount holds the result of GameObject.Find("InGameUI/Loading_Option"). The code then pushes that object's transform z to layerIndex, which is -1, and keeps its x and y. Nothing about it counts anything, so the name comes from the object itself. The ranking block has a worse problem. It loops i from 0 to 4, then from 5 to 9, and calls playerProfile.GetRanking(i) each time. Into nameBox it appends "(i+1).\n", into scoreBox it appends tmpProfile.name, and into rankBox it appends tmpProfile.score. Each name is off by one role. Someone moving columns around could easily attach the wrong text to the wrong SetText slot.

I'll rename loadingCount to loadingOption, and the three strings to rankingNumber, rankingName and rankingScore. Each name then matches both what the string holds and the on-screen column it feeds: slots 11 and 14 for numbers, 12 and 15 for names, 13 and 16 for scores. I'm keeping the two loops and the reset of the strings between them. I'm also keeping every SetFontPos coordinate, such as 50, 70 and 220 at y 210, and 260, 290 and 430 on the right. The goal is readability only, and any restructuring, like folding the two loops into one helper, would make the rename harder to check. The comment says GetRanking must return an entry for every index 0..9. I'm leaving that contract alone, including the fact that a null profile would still throw.

These are locals, so nothing outside the method refers to them. Other scripts get the same kind of tidy-up, such as the panel field in OptionButtonControl becoming optionPanel and @lock becoming lockUI in BattlePanel. None of them touch InGamePanel's members, so no callers need updating here.

A test or manual check should confirm the same output as before. The ranking screen should show "1." to "5." with names and scores in the left columns and "6." to "10." in the right, with the same text in slots 11 to 16 and the same positions. The Loading_Option object should still end up at z -1.